The `screen` command shows the music that is playing and the sound effects started since the last screen, but nothing about sounds that are paused. When a run is paused, a script cannot tell whether the world's sounds were paused, stopped or left playing, so the way pausing treats sound cannot be checked from the printed output. `screen` should also print the sound effects that are currently paused, by name, in a stable order and without repeats. Music should stay out of that list, as it is for started sounds. The header comment describing `screen` should mention this.

Today the screen builder lists playing music from the MusicManager's children with their volumes. It then drains `AudioSource.s_Started` into a "sounds:" line, leaving out anything under the MusicManager. Nothing reads a source's paused state. The scene builders are about to give each SoundFx its allowed states, so that a pause pauses the world's sounds while the game-over menu stops them. A test driving the game through `screen` needs to see that difference. A paused source neither starts again nor plays, so the current output has no trace of it.

I'll add a "paused:" line after "sounds:". It finds every AudioSource with `m_Paused` set and passes each one through the same test that decides what counts as an effect. That test is pulled out into one `Func<AudioSource, bool>` so that both lines use it and cannot drift apart. The sources go through `InOrder`, as the buttons already do, so the listing is the same from run to run. Only names are printed, with `Distinct`, because several pooled copies of one effect would otherwise repeat. Volume says little for a sound that isn't sounding, so I leave it out. The line appears only when something is paused, like "sounds:", so screens outside a pause stay unchanged.

In the shared test I switch the null check to `(object)a != null`. A source recorded in `s_Started` whose object is destroyed before the next screen is probably still worth reporting as heard, and a plain reference check keeps it. I should confirm that reaching `transform` on such a source behaves here. For the paused query it makes no difference, since `FindObjectsOfType` returns live objects. The file's header comment for `screen` also gets the mention of paused sounds.

A test should pause a run and expect the riding scene's effects on the "paused:" line, with music absent from it. After resuming, that line should be gone. At the game-over menu, effects should be stopped rather than paused, so they are not listed there either. In the menu, with no pause, no "paused:" line should appear at all. A second `screen` during the same pause should repeat the same names in the same order.